When loading logsheets, a failure to load the extra details for any matched logsheet (recorders, keywords, protected media) is silently ignored, and the overall result still reports success. Callers should be told when any logsheet comes back incomplete, so they don't treat partial data as complete.

Right now the loop reads each row into a logsheet and calls LoadComplementForFullLogsheet with all four flags set. It throws away the ReturnCode that call gives back, adds the item, and after the loop sets lsForResult.ReturnCode to ReturnCode.OK no matter what happened. A failed recorder, keyword or protected-media query for one row therefore disappears. I'll hold the return code in a local that starts at OK and switch it to NOT_OK when any item's complement load fails, then assign that local to the result instead of the hard-coded OK.

I still add every logsheet to ReturnValue even when its complement fails, rather than skipping it or stopping the loop. That way callers keep whatever partial data exists. When no rows come back, the result stays OK. A test should feed in several rows where one complement load fails and check two things: the result is NOT_OK, and every row is still in ReturnValue. When all loads succeed, the result should be OK. Callers that only checked for OK may now see NOT_OK more often, so they probably need a look.